A MapControl has nowhere to say what it should show. Hosts need to give it a map or a set of layers, with an opening extent or camera and a viewing mode, and should be able to bind this from XAML so the control can load it.

MapControl is a ContentControl. It keeps a static, case-insensitive set of removed maps and has a static constructor, but it exposes no property that describes the map or layers to display. Alongside this, I am adding a MapControlContent type that bundles the map or layers, the extent or camera, and the viewing mode. MapControlContentFactory gets Create overloads to build it. The control now needs a slot for that object.

I'm making it a DependencyProperty, ViewContent, rather than a plain CLR property, so that XAML binding, styles and change notification work. That needs System.Windows. I'm deliberately not reusing the inherited Content property. Content means arbitrary WPF content, and overloading it would confuse templating. No default or change callback is registered yet. How the native viewer reacts when the value changes, including when it is set to null, still needs a look. A test should check that setting and getting ViewContent round-trips and that a binding updates it.